Storing actual costs for a booking re-prices each pricing and checks it against the last stored pricing (segment statuses, passengers, fare basis). Every failed check is recorded, but the costs are stored anyway and the caller only gets the store's own result. When a check fails, the costs should not be stored and the caller should get the failure messages instead. Separately, EMD reading and pricing removal throw when passenger types, service data or payment are missing. Those cases should be tolerated. The set-FOP log line should not carry the plain payment text.

Today each override of OnStoreActualCostsAsync builds a storeErrors list while comparing the re-evaluated fare with the last stored pricing results. It then calls OnCrypticStoreActualCostsAsync no matter what that list holds. The doc comment says so outright: the returned text comes from the cryptic store, not from the checks. The checks are therefore wasted. A mismatched fare basis or segment status still leads to storing costs, and nobody is told. This happens in two overrides in this file and in one override in another file.

The fix I prefer is small. Right before the cryptic store call, if storeErrors is not empty, I return the messages joined with "\r\n" and skip storing. I could throw instead, but these methods already return a string that reaches the caller as a result message. Returning the text keeps that contract and avoids new exception handling. I will rewrite the doc comment and the comment in the other file to match. Callers that read the returned string as a success indicator probably still need a look, because they will now see error text where they used to see the store's output.

While in this code I am also fixing several unguarded dereferences. When selecting AirPricingInfo entries for deletion, api.PassengerType is enumerated directly. A pricing info without passenger types throws, so I will use a null-conditional Any compared to true and simply not match those entries. In EMD coupon description building, the last fallback does ServiceData.FirstOrDefault(x => x.Data != null).Data, which throws when no element has data. Adding ?.Data leaves cpnDesc null instead. ServiceData itself is still dereferenced without a guard, so a null collection would still throw; I am only handling the no-match case. The payment fallback for the EMD total reads emdInfo.Payment.Amount with no check. I will add emdInfo.Payment != null to the condition so a missing payment leaves the total as it was.

The emd.Coupons assignment currently sits inside the per-document loop and overwrites the array after every document with the list built so far. Since coupons is never cleared, the final value after the last document already holds every coupon. Moving one assignment to just after the loop gives the same end result with less churn. The one difference: with no documents, Coupons becomes an empty array instead of staying unset. I think that is fine, but I should check that nothing inside the loop reads emd.Coupons. The verbose log in the set-FOP path currently includes plainFop as a property. I will drop that so the plain payment text stays out of the log output.

Edge cases: an empty storeErrors must still fall through to the cryptic store exactly as before. Several errors must come back in the order they were collected. The pricing-deletion predicate has to skip, not throw on, entries with null PassengerType or null BookingInfo; BookingInfo already has that guard.

Tests should cover the following. A failed segment-status or fare-basis comparison returns the joined messages and does not reach the cryptic store. A clean comparison returns the cryptic store's result. An EMD with two documents yields coupons from both. An EMD with no payment and no trusted total keeps a null or zero total without throwing. Service data with no Data entries gives a null description.